The error-code enumerations across the solution are getting a consistent naming scheme. Their old all-caps, prefixed members (such as ScriptErrorCode.SCRIPT_WCF_ALARM_MANAGER_ERROR and the other SCRIPT_WCF_* values) are going away. The script connection code still refers to the old members, so it will stop compiling once the enumerations change. Every check that reports a missing WCF client or missing element managers must keep reporting the same condition under the renamed codes. Callers that inspect the result should see no change in behaviour, only the new names.

The connection setup in TXCare_Script checks each expected WCF client in turn. It covers the network configurator, inventory manager, user management, alarm server, network monitor, master boot daemon, database server and license manager, and then the element manager dictionary. For each one that is null, or empty in the case of the dictionary, while IsClientExpected says it should exist, it calls ReportError, adds a ScriptMethodResult to result, sets Connected to ConnectStatus.ConnectionFailed and returns. The error codes it adds are the SCRIPT_WCF_* members of ScriptErrorCode, plus SCRIPT_WCF_ELEMENT_MANAGER_NOT_FOUND for the case where the element manager dictionary is empty.

The need comes from the rename of the error-code enumerations. The same change reaches GuiErrorCode, CommonErrorCode, VRErrorCode, WCFErrorCode, UMAErrorCode, SCHErrorCode, DBErrorCode and LOGErrorCode in other projects. ScriptErrorCode is part of it, so the old member names will no longer exist, and this file will not build until every reference points at the new member. There is nothing to redesign here. The job is to keep each call site meaning what it meant before.

The mapping I am using is one to one. SCRIPT_WCF_NETWORK_CONFIGURATOR_ERROR becomes NcNotStarted, SCRIPT_WCF_INVENTORY_MANAGER_ERROR becomes ImNotStarted, and SCRIPT_WCF_SECURITY_SERVICE_ERROR becomes UmaNotStarted. SCRIPT_WCF_ALARM_MANAGER_ERROR becomes AsNotStarted, and SCRIPT_WCF_ELEMENT_MANAGER_NOT_FOUND becomes NoEmsStarted. These names fit the ReportError messages beside them ("NC client not started", "No element managers started"), which helps me confirm each pairing. I am deliberately not touching the message strings, the early return, or the ConnectionFailed status, so a caller sees the same flow as before.

One thing stands out. The network monitor, master boot daemon, database server and license manager branches all use the alarm-server code today. After the rename they use AsNotStarted. With a mechanical rename, those four keep reporting the alarm-server code, even though their messages name NM, MBD, DBS and LM. I am not going to quietly invent new codes for them inside a rename. That changes what callers observe and needs new enum members, possibly with localized text. Whether the script enum should gain distinct codes for those clients still needs a look as a separate task, along with any consumers that map codes to text.

Beyond this file, I need to find every remaining use of the old ScriptErrorCode members across the projects, and the same for the other renamed enums. Anything that switches on these codes or maps them to user-facing text also needs checking. If codes are ever serialized or compared by name rather than by numeric value, for example in resource lookups or logs parsed by tooling, those spots have to change too. A rename alone keeps the numeric values only if the enum definitions keep their order or explicit values, and that is worth confirming in the enum file itself.

For tests, I would pin down the observable contract of each branch. With a configuration where an expected client has no endpoint, connecting should leave Connected at ConnectionFailed. The result should then hold exactly one ScriptMethodResult, with the code matching that client: NcNotStarted for the configurator, ImNotStarted for inventory, UmaNotStarted for user management, and AsNotStarted for the alarm server and the four branches that share it. An empty element manager dictionary, when element managers are expected, should yield NoEmsStarted. A case where IsClientExpected is false should add no error for that client.